In CreateFightingHero, the finalHp assignment is split across two lines, with the continuation indented far to the right. This makes the formula hard to read and scan. It should read as a single expression with exactly the same behaviour.

The statement computes finalHp as TotalHp times PlayerTotalHurt divided by the float sum of PlayerTotalHurt and EnemyTotalHurt, then casts it to int. The line break falls in the middle of the parenthesised denominator, and the long run of spaces before EnemyTotalHurt doesn't line up with anything meaningful. It is easy to misread where the cast and the parentheses close. I'll join it into one line, keeping every operand, the float cast on the denominator and the outer int cast exactly as they are. That keeps the multiply-then-divide order and the float division unchanged. This is a layout-only edit, so nothing else in the file or project needs to change.

The comment above the statement warns that zero totals for both hurts give NaN, and that casting NaN to int is undefined. This edit doesn't touch that, so it still needs its own fix. A test should confirm finalHp matches its current value for ordinary non-zero hurt pairs.